The private field that holds the state for reassembling incoming CAN response frames is named as if it were a transmit buffer. Anyone reading the frame-assembly routine or the method that returns the assembled response is led to think it deals with outgoing data, which makes the receive path harder to follow and easy to misread during maintenance. The field should get a name that says it parses and holds the device's response. Frame handling and the returned response must not change at all. This is purely a readability fix.

Today `ProcessPackage` takes each received frame and accumulates it into `txbufferinfo`, a `FrameParser`. The low nibble of byte 0 is the frame index and the high nibble is the sequence. A nibble that differs from `LastSequence` resets `FrameCount` and sets `ExpectedFrames` to 0xff until frame 0 arrives. Frame 0 carries the length, command and address. It drops frames not addressed to `_src_addr` and works out how many frames to expect: one frame covering the first 4 payload bytes, then 7 bytes per later frame, rounded up. Indices 1 to 6 copy a clamped slice into `Response.Payload`. Anything higher is undone by decrementing the count. `GetCANResponse` then hands back `txbufferinfo.Response`.

None of that touches transmission. The object is purely the receive-side reassembly state plus the finished response. The "tx" prefix and "bufferinfo" suffix point the wrong way, and that matters in a routine that is already dense with nibble arithmetic and sentinel values. The name is the root of the confusion, so I want a name that says what it is. `responseParser` fits: the type is already called `FrameParser`, and what it parses is the device's response.

I considered leaving the name alone and adding a comment at the declaration. A comment doesn't travel to the dozens of use sites inside `ProcessPackage`, though, and those are where a reader actually gets confused. I also considered pulling the reassembly into its own class or renaming the `FrameParser` type. The type name is already accurate, and restructuring would risk changing behavior in a protocol routine where I want zero semantic drift. A straight rename of the private field is the smallest change that fixes the readability problem.

Since the field is private, its uses should all live in this class. I need to update every reference: the declaration, each access in `ProcessPackage`, and the return in `GetCANResponse`. I still need to look through the rest of the file for any other reference, for instance somewhere that resets the sequence before a new request is sent. The compiler will flag any I miss. I should also check that nothing refers to the field by string, such as through reflection, though that is unlikely for a private member. The Portuguese comment on the discard branch and the existing explanatory comments stay as they are.

There are no behavioral edge cases introduced, because every expression keeps the same operands and operators. What I must not do while editing is "tidy" anything alongside the rename. That includes the 0xff sentinels, the `< 7` bound, the clamp of `len` to 0..7, and the decrement for out-of-range indices. Folding logic changes into a rename would make it impossible to review as a no-op.

A test should confirm that reassembly is unchanged. A length of 20 should complete on exactly the fourth frame, and a length of 18 on the third. A length of 4 or less should complete on frame 0 alone, and a repeated nibble right after that should start fresh. A frame 0 with a foreign address should return false and not merge its continuation frames. A frame with index 7 or above should not advance the count. The response returned by `GetCANResponse` should carry the expected length, command, address and payload bytes.